Opening a push notification on the device currently does nothing: the app's push receiver ignores every broadcast, so tapping a message like "Check call required for load 1001" leaves the driver wherever they were. A tapped push should bring up the tabs on the Alerts tab, in a push-navigation mode, with the message listed. Opening that message and pressing back should return to the Alerts list and leave push mode. Separately, the deep link action ("deep_link_action", short name "^d") should open its URL as a view intent and reject an argument that is not a URL.

Right now `PushNotificationReceiver.OnReceive` has an empty body. The SDK delivers its broadcasts there, but an opened notification never leads anywhere. The tabs screen has no signal that it was reached from a push, so it cannot show push-specific navigation. The deep link action is registered as a default action, but nothing checks the intent it fires, so a regression there would go unnoticed.

I'll have the receiver return early unless the action is `PushManager.ActionNotificationOpened`, so received and registration broadcasts stay no-ops. For an opened push I copy the intent's extras into a new `Bundle` rather than writing into the incoming extras. I add a "MODE" of "PUSH_NOTIFICATION" and start the tab container with that bundle as "PUSH_BUNDLE". I could launch a message screen directly, but then back would not land on the Alerts list. Starting the tab container keeps the Alerts list under the message, and the mode flag lets the tabs decide whether they are in push navigation. The tab container then has to read "PUSH_BUNDLE" and its MODE, select Alerts, and clear push mode when the user backs out of a message. That part is in other files and needs checking there.

On the test side, two existing tests build `Drivers` with `new Context ()`. I'm switching them to `Android.App.Application.Context`, probably because a bare context is no longer enough for the data manager in this harness. It needs a quick check that both tests still insert, update and delete as before. The new tests need the app's own namespace imported.

The first new test takes off the airship, registers the default actions and runs "deep_link_action" with "dalretra://loads/1001". It asserts a `Completed` status and that the last sent intent is `Intent.ActionView` with that exact data. It then runs "^d" with "no url" and expects `RejectedArguments`, which covers the short name and the refusal in one go. The second test signs in through the app harness and simulates a push. It asserts that the screen shows the Alerts header, a tab row of only Alerts, and the message listed at #1, and that push mode is on. It then taps #1, goes back, and checks that the message is still listed and push mode is off.